The retry loops in these service adapter methods keep their attempt counter in a local named compteReessaieORM. That name is French, unclear, and suggests an ORM-specific counter. In fact it is the generic count of retries already granted, and it is passed to OnExceptionCall. The surrounding comments already describe it in English as the retry count. I want the counter's name to say plainly what it holds, and to be the same across all the adapter methods that share this loop, so readers stop having to decode it. Behaviour must not change.

Each method here calls BeforeCall, sets a local counter to 0, and then loops inside a try. When an attempt throws, the catch asks OnExceptionCall(ex, counter). If that returns true, the counter goes up by one and the loop tries again. If it returns false, a bare throw rethrows the original exception. The counter is therefore the number of retries already granted, 0 on the first failure. Its name, compteReessaieORM, says none of that, and the ORM suffix is misleading because nothing in the loop is ORM-specific. In this file the pattern appears in ObtenirListeRapportLivraison, SupprimerRapportPourPackageId and SupprimerListeRapport.

I am renaming the local to retryCount in each method. It matches the wording of the comments and the meaning of the second argument to OnExceptionCall. I am keeping the loop and not pulling it into a shared helper, even though the structure clearly repeats across methods. That would change the shape of every method, and this task is only about naming. The counter is a method-local, so the rename touches only its declaration, the OnExceptionCall argument and the increment in each method. The start value of 0, the true/false branching and the bare throw all stay as they are.

The same loop exists in the sibling adapters for RechercherParametrage, RechercherParametrageUtilisantElement and the report methods, and those get the same rename so the naming stays consistent. I still need to search the project for any remaining compteReessaieORM. No test should need changes. Existing tests that check OnExceptionCall receives 0 on the first failure and an increasing count afterwards, and that a refusal rethrows the original exception, should still pass unchanged.